The compare report template path lookup stores the template name in a single-use local before joining it to the template directory. Related code across the report module does the same. This is a readability cleanup and must not change which template file is resolved.

The method builds a SubscribeInfoManager, loads the subscribe info from PathReadonly.m_strEMailSubscribeInfo, and asks GetCompareReportTemplate for the template name that matches m_udtSubscribeRoot.m_strLanguage. It then joins that name to PathReadonly.m_strTemplatePath with a literal backslash. The tplName variable is assigned once and read once, so it adds a line without explaining anything the call does not already say. I plan to inline the call into the return expression. I will keep the comment about the trailing separator, because the join still relies on it.

The order of evaluation and the exceptions are unchanged. A throw from Load or GetCompareReportTemplate still falls into the existing catch. I am making the same kind of tidy-up in nearby files, such as inlining path locals and dropping a redundant Convert.ToString on InnerText. A test should assert that the returned path for a given language is identical before and after the change.